The licence selection window throws when I press OK or Close in LicenseManager.exe, because that program does not show it as a modal dialog. It should close cleanly there, and callers that do show it modally should still get true on a confirmed selection and false otherwise.

Right now both buttons set DialogResult before calling Close: false in bnClose_Click and true after SelectedLicense is stored. WPF throws when DialogResult is set on a window that was not opened with ShowDialog. LicenseManager.exe opens this window that way, so both buttons fail there. For Close I can simply drop the assignment, because a modal window closed without a DialogResult already makes ShowDialog return false. OK is different: modal callers need true. I only set it when ComponentDispatcher.IsThreadModal is true. This keeps every caller as it is and avoids swallowing an exception or adding a "modal" flag.

One edge case: IsThreadModal describes the whole thread, not this window. If some other modal window were open while this one was shown non-modally, the assignment would still throw. Probably that never happens, but the call sites need a look. A test should check three things: pressing OK on a non-modal window closes it without an exception, ShowDialog returns true after OK, and ShowDialog returns false after Close.